Sending a split video or image to the screens breaks in several ordinary situations. If any entry in the device connection list has no socket, looking up a device throws instead of treating it as offline. If a converted or cropped file can't be read, the tile or send code throws on it instead of skipping it or reporting a failed send. The file opened to read the source dimensions is never closed, so the source stays open during the rest of the job. Sending should carry on past these cases without crashing or holding files open.

I start with the device lookups. Each one filters `wsDc` with `x.Sn == sn & x.WsSocket.State() == WebSocketState.Open`. The single `&` does not short-circuit, so `State()` is called on every client's socket whether or not the sn matches. A client entry whose `WsSocket` is null therefore throws a NullReferenceException while I am looking for some other device entirely. I want the sn test to come first, using `&&`, and I want the socket read as `WsSocket?.State()`. A null socket then yields a null state, which is not equal to Open, so that entry simply doesn't match. This treats "no socket" the same as "not open", which is what the callers already expect when they fall back to the offline path. The same pattern appears in the retry loop of the send routine and in the other files that look up a device by sn, so I fix all of them the same way. The log line in the retry loop that reads `deviceClient.WsSocket.State()` stays safe, because a match now implies a non-null socket.

Next is `GetFileData`. Its callers elsewhere already test the result for null as well as for empty, so it probably returns null when the file can't be read. In the tile tasks here, only `fileBytes.Length == 0` is checked. A null result throws instead of skipping the tile the way an empty file does. I widen each of those checks to null-or-empty and keep returning true, so the tile is skipped and the task's progress still advances, as the existing comment describes. In the packet-sending routine, `fileBytes.Length` feeds the packet count with no guard at all. There I return false on null, because that routine's result means "did the file go out", and an unreadable file did not.

The third problem is the reader opened to get the source's width and height in the three padding routines. After the branches compute `finalWidth`, `xImgLeft` and the other values, nothing more is needed from it, yet it is never closed. The source file then likely stays open while `File.Copy` or ffmpeg works on it, and afterwards as well. That can get in the way of later reads, overwrites or deletes of the same path. I close it right after the dimension branches and before the copy or re-encode, since all later work goes through the path, not the reader. A `using` block would be tidier, but it would mean re-indenting all three routines. An explicit close at the single point where the reader stops being used does the job with less churn.

On the counting side, the other files now decrement `sendMediaCount` when a tile fails in the catch handler. They zero it when the whole padded file is unreadable, and they drop a tile from `listMedia` when staging it fails. These changes keep the wait in SendBuf from hanging on tiles that will never arrive. The skip-on-null returns here fit that, because a skipped tile is never added to `listMedia`. I still need to check how the counter treats a tile skipped this way as opposed to one that fails with an exception.

One edge case I leave as it is: a file that is readable but empty still reaches the packet-count arithmetic in the send routine. I only guard against null there.

For tests, I want to pin down several behaviours. A `wsDc` entry with a null socket must not break a lookup for a different sn, and must count as offline for its own sn. A tile whose converted file is missing or unreadable must be skipped without an exception. The send routine must report false for an unreadable file. The source file must be free to delete or replace once padding has finished.